GetInfo only reads back stored values that are primitives, strings or arrays of them. Anything else that SetInfo accepted fails on read with a SerializationException, such as a Dictionary<string, int>. Values written with SetInfo should come back intact from GetInfo, including from another DataManager opened on the same database.

GetInfo builds a BinaryFormatter and assigns an InfoBinder to its Binder. InfoBinder.BindToType resolves a type only when the assembly name matches the assembly that holds string. It then looks at the element type for arrays, and accepts the type only if that element is primitive or string. Otherwise it throws a SerializationException carrying the type name. SetInfo has no such check, so a caller can store a value that GetInfo then refuses to read. A dictionary or an ArrayList is rejected even though it serializes fine.

I could widen the binder to allow certain collections. But generic type names embed their arguments' assembly names, so each new shape would need its own parsing, and the write side would stay out of step. I'll drop the binder and its class, and with it the now-unused System.Runtime.Serialization import. The formatter will then resolve types by its default rules. In the test, the ArrayList case that expected a throw becomes a Dictionary<string, int> round trip read through a second DataManager. The overwrite check on "Order" and the null result for "Missing" stay as they are.